Tidy up a few small readability issues in the view code that builds the Play publishing config and validates the installer and uninstaller. The config factory assigns to a temporary only to return it right away, the UAC check wraps a method call in parentheses it doesn't need, and the uninstaller validation uses a cryptic local name. Behaviour must stay exactly the same. The goal is easier reading and review for the next maintainer.

CreateConfig builds a PlayPublishingConfig in an object initializer, stores it in a local called config, and then returns that local on its own line. The local adds nothing, so I'll return the initializer expression directly. The object built is identical and callers won't notice. In the installer UAC check, the comparison of result.Value against PromptsForUacCheckBox.IsChecked.GetValueOrDefault() has an extra pair of parentheses around the right-hand side. Removing them can't change precedence, because the right side is a single method call, so the mismatch message still fires under the same condition.

The uninstaller validation stores the result of IsFileAnExe(pathToCheck) in isExeU. The name is hard to read, and the "U" is unclear, though it probably means uninstaller. I'll rename it isUninstallerExe. It is only used in the null check and the .Value check right below, so the rename stays local to that method. The nullable logic doesn't change: null still sets MsgErrorUninstallerExeDoesNotExist and false still sets MsgErrorUninstallerNotExe, and both set isValid to false. I'm not renaming anything wider or restructuring further, to keep this a pure refactor. Tests aren't strictly needed. If any exist around config creation or uninstaller validation, they should still pass unchanged, which is the right check that behaviour is preserved.